Updating a CI relation with an id that does not exist makes the update command handler fail with an unhandled null reference. Callers get an error instead of a clear answer. Such a request should report that the relation was not found.

Right now `Handle` loads the relation with its `AttributeValues` and takes `FirstOrDefault()`. For an unknown `request.Id` that is null, and the next step, assigning `ChildCIId`, throws. The comment even says so. Since the handler already returns an `ICommandResult`, I would rather stop early with `new CommandResult(Utilities.ResultStatus.NotFound, string.Empty)` right after the lookup. The other option, a dedicated exception, would put the failure into exception handling when the result type is already built to carry a status. The check has to come before any field assignment, validation or history work. For an existing relation, the rest of the path stays exactly as it is.

While I'm here, the comment on `GetAllAsync(1, 10, new DataQuery())` calls the arguments the first page of ten. I read them as the CMDB module (1) and the CI-relation entity (10), so the handler probably gets all relevant attribute definitions, not a truncated page. I still need to confirm that in the repository signature. I'll only correct the comment and leave the call as it is. The attribute definitions are still loaded before the not-found check, which costs a little but does no harm.

A test should send an unknown id and assert a NotFound status with no exception. It should also check that no save or history entry is produced. A second test should show that an existing id still updates normally.